The business detail page's view code is hard to follow because of cryptic or redundant local names. There is `tGr1` for the Facebook link's tap recognizer, `BP` and `bpStr` for the business profile text, `pickChild` plus a pointless alias `pickChild1` for the opening-hours picker, and `ifsVw` for the full-screen image page. I'd like these locals cleaned up so the method reads clearly, and the redundant copies and aliases dropped. The page must behave exactly as it does now: same Facebook link, same profile HTML, same picker contents and selection, same image navigation.

This method builds the business detail view in code. Several locals have names that say nothing about what they hold. `tGr1` is the tap recognizer that opens the Facebook label's text as an "http://" URI. `BP` holds `busInfo.BusinessProfile`. It is copied into `bpStr`, which is HTML-decoded, stripped of tags and `&nbsp;` by a regex, trimmed, checked for emptiness, then decoded and re-encoded before being appended to `webData` under the "Bussiness Profile" heading. `pickChild` is the "Opening Hour" picker, and it is immediately aliased as `pickChild1`. Every later use goes through the alias. `ifsVw` is the `ImageFSView` pushed when a post image is tapped.

None of this is wrong at runtime. The problem is readability: two names for one object, and a throwaway copy of a string, make the reader check whether they ever diverge. They don't. `pickChild1` is assigned `pickChild` and never reassigned. `bpStr` is only ever derived from `BP`, and `BP` is not used after the copy.

I'll rename rather than restructure. `tGr1` becomes `facebookTap`, `ifsVw` becomes `imageView`, and the picker becomes `openingHourPicker`, with the alias deleted so the item adds, the `SelectedIndex` lookup and the `slOpeningHour.Children.Add` all refer to it directly. For the profile I'll keep one variable, `businessProfile`, and reassign it through the cleaning steps instead of keeping a second copy. Strings are immutable, so reassigning the local has no effect on `busInfo.BusinessProfile`. The original value isn't needed after the regex step, so nothing is lost.

I considered pulling the profile cleaning into a helper, or naming each stage separately (raw, stripped, encoded). That goes beyond a tidy-up and would make this change harder to review. One reassigned variable mirrors the current flow exactly.

A few details have to stay untouched. The `Tapped` lambda casts its sender `s` to `Label`, so it must stay attached to `labelFB`. The picker's selected index still comes from `FindIndex` on items starting with the current day of week plus a space, and the picker is still added only when `ohList.Count > 1`. The "Bussiness" misspelling in the heading is user-visible text. Changing it would alter output, so I'm leaving it out of this change.

The renamed locals are scoped to this method, so no other code should need updating. I'll rebuild to be sure the compiler finds no leftover reference to the old names, especially `pickChild1` and `bpStr`, which are used several times. Tests should confirm that for a given `BusinessProfile` with tags and `&nbsp;`, the generated `webData` fragment is byte-for-byte the same as before. They should also confirm that an empty or whitespace/tag-only profile still adds nothing, that the picker items and default selection are unchanged for multi-entry opening hours, and that tapping the Facebook label and post images still navigates as before.